Changing a work's "identical work" in its signalétique fails to save when the work already has an identical-work link it owns, for example when switching from one identical work to another. Saving should replace the link cleanly: one link to the chosen work, or no link when none is chosen, whichever side of the link the work was on before.

Right now, when the stored identical work (from OeuvreDataService.GetIdOeuvreIdentique) differs from the wanted one, the code calls DeleteAllOnSubmit on every Oeuvre_LiaisonIdentique row naming the work on either side. If a work is wanted, it then calls InsertOnSubmit with a new row keyed IdOeuvre = oeuvre.Id. When the existing row already has IdOeuvre = oeuvre.Id, that row is deleted and a row with the same key is inserted in the same submit. The data context probably treats that as a duplicate primary key and the save breaks. So the row the work keys has to be changed in place, by setting its IdOeuvreLie, rather than removed and re-added.

The context already has an UpdateDbSet helper that reconciles a loaded list against wanted values through a key selector, a factory and an updater. I'll use it with key l => l.IdOeuvre mapped to idOeuvre, so an existing owned row is probably matched and updated, and other rows are probably deleted. A row where the work is only the IdOeuvreLie side has a different key, so it should be dropped and a new owned row created. A null wanted value passes an empty set, which should clear everything. I still need to check how UpdateDbSet handles more than one row with the same key. I'll put this in a public static method that takes the already materialised list (hence ToList), so it can be tested directly. Tests should cover these cases: switching from A to B with an owned row saves and leaves a single row pointing to B; a link held from the other side is replaced; and null removes all links.